In the parallel-channel reply handler, the local that holds the main channel is spelled `mianChl`. That typo makes the link-rebuild logic harder to read and search. Sibling handlers have the same kind of problem with names like `sunChl`, `chiledResp` and `cmdSetPop`. The variable should carry a clear, correctly spelled name, and behaviour must not change in any way.

On success, the handler looks up the main channel with LookForChl using proto.Parallel.MainCh. It then clears ParallMainChl on every member of its ParallChls and empties that list. After that it relinks only the channels named in ParallelChList, and only when proto.Operation is 1. The only fault is the misspelled local `mianChl`. It shows up in the null check, the clearing loop, the Clear call and the two relink statements. Renaming it to `mainChl` at every use fixes the spelling and leaves the clear-then-rebuild logic, the null guards and the operation check exactly as they are.

This is a local rename, so nothing outside the method depends on the name. I am doing the same cleanup in the related handlers, renaming `sunChl` to `subChl`, `chiledResp` to `proto` and `cmdSetPop` to `cmdLast`, so the naming matches across files. There is no behaviour to test. A build, plus a check that the parallel set and remove replies still link and unlink channels as before, is enough.